When a design's pages record inner and outer copper weight separately instead of one combined copper weight, the generated report leaves the inner and outer copper thickness fields blank. Those fields should be filled with the matching inner or outer value.

Today the "CopperThicknessInner" and "CopperThicknessOuter" case in GenerateReports fills both nodes from the single CopperWeight entry in the General_PCB_Info section. Some pages record the two values apart, as CopperWeight_Inner and CopperWeight_Outer, with no CopperWeight entry. For those designs GetChildNodeInnerText returns nothing and both report fields end up empty. I keep CopperWeight as the first choice so existing reports are unchanged. Only when that lookup comes back empty do I fall back to the split key. I don't add separate Case branches. Instead I build the suffix from the node name: "CopperThickness" is 15 characters, so Substring(15) yields "Inner" or "Outer", and both node names share one branch.

If neither key exists, the field stays empty, as it does today. A test should check three things. With only the split keys present, each node gets its own value. With CopperWeight present, that value still fills both nodes. With no copper keys at all, both nodes are blank. I'll also update the comment to describe the fallback.